The measure property for repeat counts is misspelled as NumberOfRepititions, and a local variable in the vibrato reader is misspelled as "vidrato". These typos make the code harder to search and read. The property should be spelled correctly everywhere it is used, with no change in behaviour.

The GP4 reader sets the repeat count from a byte when bit 0x08 of measureType is set, and it assigns the value to GPMeasure.NumberOfRepititions. The same misspelling appears in the backing field, the constructors, the equality check and the ToString output of GPMeasure. It also appears in two GUI drawing paths and in the phrase-building code in Interfaces. Because this is a public property, renaming it means updating every caller in the same step or the build breaks. I rename the field and the property together. A compiler-checked rename is simple, so I don't want a deprecated alias lying around. In the vibrato reader, the temporary "vidrato" serves no purpose, so I assign v.valueOf(readByte()) straight to p.Vibrato. While I'm in the same area, I also fix the nTpulet parameter in calculateDuration.

Behaviour should not change. The ToString text still reads "Repeat end (NX)", and equality still compares the repeat count. Other files probably reference the old name too, so I need to search the whole solution, including any serialization that uses the name as a string. A parse test should check that a measure with flag 0x08 gets the expected repeat count and that vibrato is still read.